Tracks need zones where a car's top speed is capped, such as the wide bottom turn of the test oval. Today a car drives through any region at full speed; it should slow to the region's cap there and speed up again once it leaves. The race should also end cleanly. After the finish the car keeps driving and its run time keeps counting, so the time shown can drift from the finish moment. The car's speed should also stop being changed by whatever the physics engine does to its velocity on a contact, so that collisions with road walls don't change the speed unexpectedly.

At the start of each FixedUpdate, XCarController reads its speed back from the rigidbody. It takes rigid.velocity, drops y, and uses the magnitude as currentSpeed. Then it moves that speed toward the target (zero when idle or braking without drifting, otherwise the top speed plus any nitro) and writes runningForward times the speed back into the velocity. This means every physics contact feeds back into the speed. Once the track has solid road-side walls and bigger car colliders, a scrape against a wall or another car would change currentSpeed in ways the controller never chose. So I want currentSpeed to belong to the controller. I'll stop deriving it from the velocity, and any hit that is meant to slow the car has to set currentSpeed itself. One caller relies on the old read-back: XAICar's reset only zeroes rigid.velocity. It now also needs to set carEngine.currentSpeed to 0, or the AI car would carry its old speed into the reset.

For the speed cap, the simplest hook is the trigger callbacks. OnTriggerEnter on a collider tagged "Brake" stores that object's XRoadBrakeRegion, and OnTriggerExit clears it. In the acceleration branch, the top speed becomes the smaller of the normal top (nitro included) and the region's maxSpeedKPH converted to m/s. The cap therefore overrides nitro, and the drift target of 0.9 times top follows the capped value. A car that enters the region fast would otherwise only drift down to the cap, because MoveTowards goes toward the target at the acceleration rate. So when currentSpeed is above top, I use twice maxAcceleration, the same rate braking uses. I considered reusing the braking path for this, but it only ever moves toward zero, so the cap belongs in the top-speed calculation.

For the end of the race, Update should only add to totalRunTime and safeDriveTime while the state isn't Idle and GameUI.levelComplete is false. A contact after the finish might leave the car in a running state, so the flag is a more reliable stop than the state. FixedUpdate also treats levelComplete like Idle and brings the speed down to zero at the braking rate.

The race test should pin down the cap. The player drives until it is within 80 m of the "BrakeRegion" object and should then still be well above the cap, more than 5 m/s over. After driving until its local z in the region is past 79, its currentSpeed should equal the cap to one decimal place. The track helper now adds the walls and the region, and the drive helper aims 4 m left of the path nodes to keep the player away from the rival cars.

The finishing place probably changes once the contact dynamics change, so the test should stop assuming third. It should read Player.rankIdx and check the rank text, the result screen, and that 4 minus the place stars are lit and stored. The total time should still match totalRunTime, which now stops at the finish.